Opening a workspace file that is neither valid XML nor a zipped XML payload currently throws an unhandled exception out of the loader. Instead, it should report an invalid-file-format error naming the file and stop, so callers get a clean error result rather than a crash.

Right now the loader first tries to load the workspace file as XML. When that throws, the catch block assumes the whole file is zipped. It reads it with File.ReadAllText using Encoding.Default, passes it through Utilities.Unzip, and calls wspXmlDoc.LoadXml on the result. Nothing guards that fallback, so a corrupt or unrelated file makes Unzip or LoadXml throw straight out of the catch. Processing below never runs, and the caller gets an exception instead of a result.

I'll wrap the fallback in its own try/catch. On failure it logs QSM_RESULT.ERROR_INVALID_FILE_FORMAT on resultQWMdl with "Unable to parse workspace file: " plus the path, then returns early. That way the error goes through the same result model callers already inspect. I'm not widening the outer catch or rethrowing, because returning early keeps wspXmlDoc from being used half-loaded. Valid plain and valid zipped files still take the same paths. A test should feed in a garbage file and assert that the error code and message are logged and nothing throws, and it should also confirm that a zipped workspace still loads.